When a directory path is removed from the list, its old DirectoryPathN entry stays in the settings file. For example, DirectoryPath3 stays when only two paths remain, so the removed directory comes back on the next start. Saving should leave only the current paths in the file.

WriteFile loads the existing INI, or a new one, and takes the existing "Path" section through INIFile.at. It then sets DirectoryPath1, DirectoryPath2 and so on from DirectoryPaths, renumbering from 1. Keys are only overwritten and never cleared, so any higher-numbered key from an earlier save survives and is read back. The code comment already admits this. I will build the "Path" section fresh with INI.Section.Create instead of reusing the loaded one. I could delete keys above the current count instead, but that means probing key names and still misses gaps. A fresh section is simpler. It does drop any other keys that live in "Path", so I need to check that only the DirectoryPath keys are kept there. The null check after it becomes redundant but is harmless.

I also need to confirm how the section gets back into INIFile after the loop. The old code may have relied on at() handing back a section already attached to the file. The new section must replace the old one by name rather than be added beside it or lost. A test should save three paths, save again with two, and reload. It should then find exactly two entries. It should also save an empty list and find no DirectoryPath keys.